UtilsBaseCF12 depends on OpenNETCF for network interface lookup, drive listing and ping. That ties it to the Compact Framework, so it cannot build or run on a regular .NET runtime, and it cannot be covered by ordinary unit tests. The library should get MAC addresses, drives and ping results from the standard framework and behave as before, so tests can exercise it on a desktop runtime.

Right now the MAC-collecting method walks OpenNETCF.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces() and appends each GetPhysicalAddress() in parentheses. The drive method enumerates OpenNETCF.IO.DriveInfo.GetDrives() and appends each drive's ToString() plus a newline. System.Net.NetworkInformation and System.IO are already imported, so I can drop the OpenNETCF usings and the fully qualified names and let NetworkInterface and DriveInfo resolve to the framework types. The format stays the same: one parenthesized address per interface, one line per drive. One difference is that the desktop DriveInfo.ToString() gives the drive name, and the OpenNETCF version may not format it the same way. Any caller that parses that string probably needs a look.

The System.Data.SQLite using is unused here, so it goes too. The database code keeps its own reference. The ping helper moves to System.Net.NetworkInformation, where Send takes the timeout before the buffer, so that call's arguments must be reordered. Tests should cover ControladoraBanco creating the database and reading rows back, and Configs round-tripping config.cfg. Both touch statics, so they run serially.